The camera pan and pinch-zoom script works, but it is hard to read and maintain. Its locals have meaningless names like num, num2, vector5, touch2 and position2. It also carries noise such as needless base. and class-name qualifiers, a redundant cast, and bounds written as 0f minus a value. Anyone tuning zoom or pan limits has to decode the math first. The code should read plainly, with names that say what each value means. Behaviour on device must not change at all: drag panning, pinch zoom, UI camera following and clamping should all stay exactly as they are.

Right now PinchToZoom handles one-finger drags by measuring the world-space delta from the first touch and moving the camera back by that amount. While the orthographic size is at least maxZoom and below camHeightMax, it also moves the UI camera to the game camera's position divided by a zoom ratio. For two fingers it restores the initial position and size, then computes a scale factor from the change in finger distance and divides the initial orthographic size by it. It then offsets the camera by how far the midpoint moved in world space, minus the shift the zoom itself caused at the original midpoint. A later block clamps the camera inside the bounds set by camWidthMax and camHeightMax. The logic is fine. The problem is that it is written with names like num, vector3, vector4, vector5 and vector6, so the zoom-about-midpoint idea is invisible.

My plan is a pure readability pass with no change in behaviour. In the pinch branch I'll use touch0 and touch1 to match initialTouch0Position and initialTouch1Position. The world points before and after the size change become midPointBefore and midPointAfter, and their difference is zoomShift. The midpoint travel becomes midPointMove, and the scale becomes scaleFactor. In the drag branch, vector becomes delta and the local x becomes zoomRatio, because that is what orthographicSize over camHeightMax is. In GetScaleFactor, num and num2 become distance and oldDistance. I'm renaming rather than pulling the pinch math into helper methods because the goal is to keep the control flow identical and easy to compare. A restructure would mix a behavioural risk into what should be a cosmetic change.

I'll also strip the qualifiers. Inside a MonoBehaviour, base.transform and transform are the same property. FindObjectOfType resolves to the inherited static from UnityEngine.Object. PinchToZoom.instance and PinchToZoom.GetScaleFactor are just instance and GetScaleFactor from inside the class. The only thing to check is that no member named transform is declared on this class. That would change what the bare name binds to. I don't expect one, but I'll look before relying on it. The same base.transform cleanup goes into the Rotate script's Start so the two stay consistent.

The arithmetic rewrites need care. Dropping the second cast in the ratio computation is safe because Screen.width is still cast to float, so the division stays floating point rather than integer. Replacing 0f minus camWidthMax with the unary negation gives the same value for any nonzero input. The only difference is the sign of zero when the operand is exactly zero, and that has no effect on a Mathf.Clamp bound. GetScaleFactor keeps its early return of 1f when either distance is zero, which guards the later division of the orthographic size.

Nothing else should need to change. The serialized fields, the public static GetScaleFactor signature and IsPinchToZoom keep their names, so scene data and any callers are unaffected. The comparison operators in the zoom and pan guards stay untouched. One guard uses <= camHeightMax with CameraSettings and checks maxZoom against the Camera's own orthographicSize, and the other uses < camHeightMax with CameraSettings. That inconsistency is easy to "fix" by accident while renaming, so I'll leave those expressions character for character.

For tests, GetScaleFactor is the natural pure unit. It should return 1 when the old points coincide or the new points coincide, and return the ratio of new to old distance otherwise, for example 2 when the fingers spread to twice the gap. Beyond that, a play-mode check should pin down that a given drag or pinch sequence yields the same camera position, orthographic size and clamped position as before. That is the property this refactor must preserve.